The table export (SQL, CSV and HTML) misbehaves in several ways. The export workers read and write form controls from the background thread, so the export breaks when cross-thread checks are on. A cancelled export still logs "success". If rows are added after step 3 counted them, the progress bar throws and an error is logged. CSV output can't be read back faithfully: values containing ';', quotes or line breaks shift columns, spaces are trimmed, and empty strings turn into NULL. SQL export also trims spaces. Failed exports leave the file and the connection open. Exports should round-trip the data exactly.

Today the three DoWork handlers of the export workers run on a background thread but touch the form directly. They reset progressBarExport, labelProgress and labelExported. They read comboBox2SERVER, comboBox2DB, comboBox2TABLE, textBoxFile and comboBoxEncoding, set buttonCancel.Visible, and call AddImportLog, which adds items to listViewLog. All of this only works while cross-thread checks are off. I plan to read the five choices on the UI thread in buttonDOexport_Click into fields (servername, databasename, tablename, filename, encodingname) and do the progress reset there too. The workers then use only those fields. AddImportLog stays callable from both sides: when listViewLog.InvokeRequired it invokes itself and returns. Hiding the cancel button belongs in the three RunWorkerCompleted handlers, which already run on the UI thread.

Cancellation currently logs the cancel entry, breaks out of the loop, and then falls through to the success log. I'll set e.Cancel in the cancel branch and log success only when it isn't set. The rows already written stay in the file, as they do now. Errors are another gap. If anything throws after the connection or the StreamWriter is opened, the catch only logs, so both stay open. I'll hoist conn and tw out of the try and close them in a finally. Closing them a second time after the normal path's own Close calls should be harmless, but I should confirm that. The same leak exists in comboBox2DB_SelectedIndexChanged and PrepareSTEP3, which open a connection and never close it on the error path, so they get the same finally.

The ProgressChanged handlers assign e.ProgressPercentage to progressBarExport.Value. That value is a row count, so once the table has more rows than step 3 counted, it passes Maximum and the setter throws into the error log. I'll clamp the bar with Math.Min against Maximum but show the real count in labelExported. The percentage may then exceed 100, which is acceptable.

For CSV, the current code joins values with ';' and trims them. A NULL and an empty string both come out as an empty field. I want a small helper that wraps a field in double quotes, with inner quotes doubled, whenever it contains ';', '"', CR or LF, or is empty. That way "" means an empty string, while a bare empty field, written only for IsDBNull, still means NULL. Header names go through the same helper. I'm dropping Trim() from both the CSV and SQL value paths, so trailing spaces survive. A simpler choice would be to always quote every field, but that would change the first data line existing tests expect, and unquoted output stays readable.

This only pays off if the reader agrees with it. Import_FromCSVForm.ReadRows currently splits each line at ';'. It has to parse quoted fields that can span line breaks, turning doubled quotes back into one quote. Unquoted empty fields should still become NULL, and a trailing end of text should not produce an extra empty row. The other tests then need updating too: comparisons should quote name, and the restore fixtures should carry a trailing space.

The tests should drive the form the real way: Show it, pick the format, then click through buttonNEXT3_Click and buttonDOexport_Click, and wait for the worker with Control.CheckForIllegalCrossThreadCalls turned on. One test should insert a row after step 3 and assert that no export error is logged and that the last log entry is success. The CSV round-trip needs rows holding ';', quotes, a CRLF, a trailing space and an empty non-NULL name. Importing those into an empty copy must give identical rows and the right imported count.